Saving a brand-new worksheet over an existing worksheet file keeps the old file's contents. The expected result is a file holding only the new worksheet's matrices. Saving a worksheet under its own current name through Save As should also work instead of failing. Separately, when a save or load hits a database error, the connection should not stay open and leave the file held. Users who pick "Save As" onto an old file expect it replaced, and they expect re-saving in place to behave like a normal save.

Right now SaveAs copies the current file to the new name only when the current file exists. A new worksheet has no file, so nothing happens to whatever already sits at new_file. The queued commands, including the table creation the doc comment mentions, then run against that old database. Table creation probably fails there, or the old rows survive next to the new ones. The fix is to delete an existing target when the worksheet has no file of its own. Then the queue builds the file from scratch, as it does for a fresh path. The other branch has its own problem: when filename and new_file name the same file, File.Copy is asked to copy a file onto itself. I compare them with Path.GetFullPath so relative and absolute spellings of one path count as equal, and I skip the copy in that case. The queued changes then apply on top of the existing rows.

Save and Load dispose their connection, command and reader by hand at the end. If ExecuteNonQuery or ExecuteReader throws, the connection is never closed. It probably keeps the database file open, which would make a later Copy or Delete on that path fail. I want using blocks for the connection and each dequeued command, so disposal happens on every exit path. Load returns the table from inside those blocks. The reader is still closed explicitly once the table is loaded.

The test should save one worksheet with matrix A to a path, then save a different new worksheet with matrix B to the same path. The file should then hold only B's row. The doc comment on SaveAs needs to describe the delete.